The using block for the Game339 slot code has commented-out using directives, each followed by a long note on why it is not declared. They are dead text that readers must parse and keep current. The header should list only the directives the code actually uses.

The header of this file in BRITEVEX.Machines.Slots.Games.Game339 has four commented-out entries among its live usings. Two are namespace imports, SYDENOR.Common.Core.Token and BRITEVEX.Machines.Engine. The notes on them say that declaring those namespaces would capture `Core` and `Engine` in the machines' code. The other two are aliases, GameEnvironment and VectorExtensions. The note on GameEnvironment says the component reads its own GameEnvironment field instead. None of them affects compilation, so the comments only add noise. The same kind of cleanup is going through other files, such as the bet selection popup and the Game42 and Game320 headers, and probably further ones.

Turning the entries back on is not the answer. By their own notes, nothing is taken from these namespaces or aliases, and an alias named GameEnvironment could confuse a reader about which GameEnvironment the component means. Deleting the lines outright is the honest fix. I keep every live directive exactly as it is. A build check is enough to confirm the result: the file should compile with no new warnings or ambiguities around `Core`, `Engine` or `GameEnvironment`, and behaviour should not change.